When rules are rewritten for an option's linked files, each condition is sorted into the CAD list or the Revit list by looking at its file path. The check is case-sensitive, so paths ending in ".DWG", ".Rvt" or ".RVT" (other than ".ifc.RVT") go into neither list. Those conditions are then left out of the save calls, and their rules are silently dropped even though the report says they changed. Sorting should match ".dwg" and ".rvt" in any letter case, both for edited and for unchanged conditions.

Today both branches of the loop sort each condition with plain Contains checks on cond.CurrentFilePath: one for the edited conditions, whose rule is rebuilt through OptRule, and one for the unchanged conditions, which are added so the save calls cover every condition of the option. A path counts as CAD only if it contains lowercase ".dwg". It counts as Revit if it contains lowercase ".rvt" or the exact string ".ifc.RVT". The existing comment says this outright: other uppercase ".RVT" paths match neither test. Windows paths often carry uppercase extensions, so those conditions fall out of cadLinkedFileList and the LinkedFile list. The edited ones still get a ReportMessages line, which makes the loss easy to miss.

I'll replace each lowercase Contains with IndexOf using StringComparison.OrdinalIgnoreCase and a ">= 0" check, in all four places. Ordinal fits here because this is a file extension, not language text, and the comparison stays the same under any culture. I'll keep the tests as substring tests, as the comment describes, so a path holding both ".dwg" and ".rvt" still goes into both lists. I'll reword that comment to say the tests ignore case, and drop the comment that explains the separate ".ifc.RVT" check. That check now adds nothing, because the case-insensitive ".rvt" test already covers it. It does no harm, though, so I can leave it in place. I still need to confirm that System is imported for StringComparison.

A test should run paths with ".dwg", ".DWG", ".rvt", ".RVT", ".Rvt" and ".ifc.RVT" through both the edited and the unchanged branches. Each one should land in the right list exactly once. A path that holds both extensions should land in both lists, and a path with neither should land in no list.